In the fixed-value grid of the import screen, the value column's combo cells do not work under Mono. For a field with a lookup list, such as the stock tax or the card type, picking an item does not store that item's ID, and the cell does not show the item's name for the ID it holds. For a field with no list, such as the due days, the user cannot type a value. The templates and the saved "Son Aktarım" settings need the ID, and the bit fields need the shown name. Picking and typing should both work and be saved correctly.

The grid GRDSabit uses DataGridViewComboBoxCell in column 2. Some of these cells have a DataTable data source with ID and AD columns. Others have no data source, and CellValidating adds whatever was typed to Items and sets it as the value. EditingControlShowing is empty today, so the editor keeps its default style, and a cell with no list cannot take free text. Mono also behaves differently from .NET here. It parses the edited text using the type of the value already in the cell, so a long ID holding the cell rejects a picked name. It keeps the picked item's text as the value instead of the ValueMember. And it displays the raw value instead of the display member.

I'm handling all of this inside the grid's own events rather than changing how the lookup tables are bound. In EditingControlShowing, I set the ComboBox to DropDown when the cell has no DataSource and to DropDownList when it has one, and I turn any existing value into a string so that Mono accepts the name. In a new CellValueChanged handler for column 2, a string value is matched against the table's AD column and replaced with that row's ID. Quotes are doubled so that a name containing an apostrophe does not break Select. In a new CellFormatting handler, a value that parses as a long is looked up by ID and AD is shown. This matters because DegerGetir's bit branch reads names like "Varsayılan", "Dahil" and "Haric". The two handlers have to be wired to the grid events in the designer, which I still need to check. Typed text with no match stays as text, which is correct for free-entry cells.

Tests should drive the real editor. A test helper can pick by FindStringExact on a DropDownList, or set Text on a DropDown, then move the current cell away. Assertions should check that StokVergi saves as 1022 in both STOK and the saved settings string, that Vade "30" is stored, and that the "Cari Tür" pick works.